The scene builder creates each manager controller and each canvas UI panel with its own near-identical line, where the object name is typed by hand next to the component type it must match. The runs are long, hard to scan, and adding or renaming a controller or panel means copying a line and keeping the name and type in step, which invites silent mismatches. I want each group declared once as a plain list of component types, with every object named after its type. The built scene must stay the same: same objects, names, order and components.

Right now the builder makes eleven controller objects under `managers`, from `StagersController` through `MainMenuController`, each with `Obj("Name", managers).AddComponent<Name>()`. It then makes thirteen UI objects under `canvas`, from `MainMenuUI` through `InventoryUI`, each with `UI("Name", canvas).gameObject.AddComponent<Name>()`. I checked every pair, and in each one the string literal is exactly the component's class name, including `HelpSlides`, whose name does not follow the `...UI` pattern. The string only repeats what the type already says, so it can come from the type itself.

I will put the types in an array and loop over it. Each pass calls `Obj(controller.Name, managers).AddComponent(controller)`, or for the UI group `UI(ui.Name, canvas).gameObject.AddComponent(ui)`. This uses the non-generic `AddComponent(Type)` overload. A generic helper such as `Add<T>(parent)` would shorten each line, but it would still leave one call per component, and it would not fit well with the two different parent helpers. The array form turns each group into a single list where adding an entry is all it takes. I am leaving `StereotypesMiniGame` as its own line. It carries its own comment explaining why it exists in every sequence, and keeping it separate keeps that note tied to it.

I need to watch three things. First, `Type.Name` gives the plain name with no namespace, which is what the literals held. A generic type would get a backtick suffix, but none of these are generic. Second, the array order matches the current line order, so sibling order under `managers` and `canvas`, and the order components are created, stay the same. Any setup that depends on that order is unaffected. Third, `AddComponent(Type)` loses the compile-time check that the type is a `Component`. A wrong entry would now fail when the scene is built rather than when the code compiles. Every entry here is already used as a component today, so the risk only applies to future additions. None of the old return values were used, so nothing downstream is lost.

Nothing else should need to change. Code that finds these objects by name or by component type sees the same result as before. It is still worth a quick search for lookups by string name, to confirm none rely on a name that differed from its class.

A test should build the scene and check that `managers` has a child for each controller type, named exactly after it and carrying that component, and the same for each UI type under `canvas`. It should also check that the child order matches the declared sequence.